The proxy settings dialog has three problems. Pressing OK saves and closes even when a manual proxy or proxy authentication is on but the host, port or credentials are empty, so incomplete settings get stored. If the connection test throws, the loading overlay stays on screen and the user gets no result. And the proxy info header text turns black whenever auto-acquisition is off, even when proxy use itself is off. I want OK to warn and keep the dialog open on incomplete input, a failed test to clear the overlay and report a connection failure, and the header to look disabled whenever proxy use is off.

Today the SaveAndCloseCommand handler calls saveProxyInfo(true) and closes without running CheckInfo, so empty manual entries are persisted. CheckInfo already warns about a manual proxy or authentication with missing host, port or credentials. The fix is to call it first and return early when it fails. CheckInfo shows the warning itself and the dialog stays open, so the user can correct the input. I keep saving inside the existing command rather than moving validation into saveProxyInfo, because the ping path also saves, and the test should still run against whatever the user typed.

For the ping, CheckConnect sets LoadingViewVisiblity to Visible, awaits ServerAPI.Ping, and collapses the overlay only on a normal return. The PingCommand handler catches any exception and does nothing with it, so a throw leaves the overlay up for good. I keep the catch so the async void handler cannot crash the app. Inside it I collapse the overlay and show the same OK-only confirm that a failed test would show, using the conn_failed_msg and conn_result resources. I should confirm those keys exist and match the normal failure path. The comment on CheckConnect then needs to say that the handler hides the overlay on a throw.

The header colour subscription on AutoAcquisitionChecked uses gray only when auto-acquisition is on. I add a check on AvailableProxyChecked.Value so the header is also gray when proxy use is off. That only re-evaluates when AutoAcquisitionChecked fires, so I still need to look at whether toggling AvailableProxyChecked re-triggers it. If it does not, the colour can go stale. Tests should pin down three things: OK with manual proxy on and an empty host keeps the dialog open, a throwing Ping collapses the overlay and shows the failure message, and the header is gray when proxy use is off even with auto-acquisition off.